The root girl transform cutscene can start twice. If the player leaves the trigger and enters again during the opening half-second fade, a second run begins. The cutscene should start only once per trigger, however often the player enters during the fade.

Right now OnTriggerEnter starts the rootGirlTransform coroutine whenever an object named "Player" enters while event1Enabled is true. The coroutine fades to black, waits 0.5 seconds, and only after that wait sets event1Active and clears event1Enabled. Any second entry inside that half-second therefore passes the guard and starts a second coroutine. Two runs would fight over freezing the controller, the camera and the rest of the cutscene state. I clear event1Enabled at the very top of the coroutine, before the fade and the first yield, and leave event1Active and event1Time where they are. The stale comment in OnTriggerEnter that describes the window goes away.

I could instead clear the flag inside OnTriggerEnter or keep a separate running flag. Clearing it at the start of the coroutine is simpler, because the trigger stays a plain guard and the coroutine owns its own state. The cutsceneSaved cutscene gets the same fix. A test should enter the trigger, run about 0.3 s, enter again, and run on. Afterwards the end state should match a single run: the controller is frozen during the cutscene, then the pivot's localPosition, the camera's near clip plane and the field of view are restored, and the collider is removed.